Two bugs in the grid item class. First, when a grid item is initialised by its grid before Unity has called its Awake, the item's original child transforms are not recorded then. When Awake runs later, it records whatever children exist at that point. Each item should record its original children exactly once, whichever entry point runs first.

Second, when a drag reverses direction on an axis, the leftover drag offset is sometimes dropped. Reversing should keep the offset correctly.

Today `Awake` calls `Setup` and then always walks `transform` to fill `mOriginChildren`. `_InitItem` calls `Setup` when `mSetup` is false, but it never collects children. If the grid initialises an item before its `Awake` runs, for example while it is inactive, the list stays empty. A later `Awake` then collects children, possibly after the item has changed its hierarchy, and the list no longer holds the original children. The cleanest fix is to collect children in the same place that does first-time setup. `_InitItem` collects them right after its own `Setup` call. `Awake` reads `mSetup` before calling `Setup` and skips collection if setup already happened, so the list is never filled twice. I keep `Awake` calling `Setup` unconditionally as it does now. Whether `Setup` is idempotent still needs a look.

The drag fix is an ordering bug. For each axis, `mDraggingBuffer.x` (and `.y`) is overwritten first, and only then is its sign tested again to choose the offset. When the buffer was positive and `d` is zero or negative, the buffer becomes `dMax`, which is 0. The second test then reads "not positive" and sets the offset to `-dMax`, giving 0 instead of `-dMin`. I capture the sign once in a local `positive` before either assignment. The negative-buffer path gives the same result as before.

Tests should cover four cases. An item initialised before `Awake` records its children once. `Awake` on its own still records them. With a positive buffer and a non-positive `d` on an axis, the offset ends up as `-d`. Each axis also needs checking separately.